In the creative-menu full-text item search, the field that caches the blocks and items being searched is called `miscStack`. The name suggests a miscellaneous stack and does not say what the field holds, which makes the search code harder to follow. Rename it to describe its purpose. Search behaviour must not change.

The search behaviour keeps one list of ItemStack. It is rebuilt from `igrInvGridCreativeMenu.GetAllBlocks` and `GetAllItems`, using the checkbox state, whenever the code decides the cache needs a rebuild. The list is then enumerated against the lowercased input text to build the filtered results. It is also set to null when the world is null, so it rebuilds on the next session. The list really is the pool of candidates the search filters, but it is named `miscStack`. That reads as if it were a single stack or a catch-all. I'll rename it `searchPool` so that its role is clear where it is built, where it is iterated and where it is cleared.

This is a rename only. All three places that use the field have to change together: the assignment and the two `AddRange` calls, the `GetEnumerator` call, and the null reset in the world-change handler. The field is private, so nothing outside the class should depend on the name, though a quick search of the project is cheap insurance. Because nothing changes in how it runs, there is nothing new to test. It is enough to check that the project compiles and that searching still returns the same blocks and items, with the checkbox both on and off.